The test service's CacheManager caches nothing. Get always returns null, and Set and Remove report success without doing anything, so every lookup misses and callers go back to the database each time. The manager should really store, return and remove items on the local node, with no expiry. It also needs to implement the ICacheManager interface that the rest of the layers now use, which lives under DI.Global.Managers.

Right now CacheManager is a stub. Get returns null, so the generic Get<T> gives null for reference types and throws on unboxing for value types. Set and Remove return true unconditionally. I'll route the calls through ConfigService's DistributedCache. Get becomes GetCacheItem. Set becomes Insert, which replaces any existing value; Add would keep the first value and ignore later sets, which is wrong for a setter. Remove becomes Remove. I pass false as the first argument so the operation stays on this node. Replicating to other nodes needs node settings and cluster configuration that this service probably doesn't set up. I use NoAbsoluteExpiration, NoSlidingExpiration and Normal priority to match the "kept without expiry" contract, and I'll update the summary comment to say that.

The class now implements DI.Global.Managers.ICacheManager instead of the VELMEDOR one. Other references to the old interface, such as DI registrations, probably need a look. The usings for System.Web.Caching and ConfigService.Cache come in. A missing key still returns null, so the comment about value-type unboxing stays accurate. A test should confirm that Set then Get round-trips, that a second Set replaces the value, and that after Remove, Get returns null.